When a page URL has txtid or txtpwd as its first query parameter, the redirect URL that strips them also loses the "?" that starts the query string. Any parameters after it end up glued to the path, and the redirect breaks. The remaining parameters should stay readable as a query string.

In RedirectPageUrl, each piece s of the URL that holds "?txtid" or "?txtpwd" is removed outright with a Replace to "". The second Replace call does nothing, because the first has already removed every match. Since that piece carries the leading "?", any later parameters that start with "&" no longer have a query marker, so the path and query run together. Later txtid or txtpwd pieces are removed along with their "&", which is fine and stays as it is.

The smallest correct fix is to replace the first piece with a bare "?" and drop the duplicate call. I could instead rewrite the next "&" into "?", but that depends on knowing which piece follows, and the loop handles each piece on its own. The result can end in a lone "?" or start with "?&". Both still parse. I should update the summary comment to match. A test should cover a URL with only ?txtid, one with ?txtid followed by other parameters, and one with txtpwd later in the query.